The shape-matching code in this file has collected a lot of dead weight: locals that are declared and never read, HTuple copies made only to pass the same values on, explicit casts the compiler already handles, and HObject instances allocated and then ignored. They make the long matching routines harder to read, raise compiler warnings, and wrongly suggest that values such as the predicted feature positions are used later. I want the dead code gone, and the comments that describe it updated, with no change to matching results, displayed contours or error handling.

The matching routines build HALCON tuples and objects for many intermediate values, and a number of them lead nowhere. In several methods hv_Mat2d, CountersPX and CountersPY are created with new HTuple() and never touched. Inside the per-result loops, an HObject named hObject or hoRegion is allocated before the for loop and never used. After a successful ShapeModelMatch on MyShapeMatchsAll[0] or [1], MatchResNum2 is computed from m_x.GetLength(0), but only element 0 is read afterwards. The two exception handlers that return a Bitmap declare a null local just to return it.

The most misleading case is ModelX11, ModelY11 and hv_AngleLL11 in two of the multi-feature methods. They are declared, and ModelX11/ModelY11 receive hv_AmtchCenterX/Y next to a comment saying they hold the predicted position, but nothing in those methods reads them. In the other two methods with the same pattern, near the later ModelX11 = hv_AmtchCenterX assignments, I leave those assignments in place, because I haven't confirmed that they are dead there. Each method gets judged on its own reads, not on how similar it looks to the others. Where I drop the assignments, I also shorten the comment so it only talks about moveX11/moveY11 holding the found position. A comment pointing at variables that no longer exist would be worse than none.

There are also two redundancies that cost little at runtime but add noise. In the contour-building code, tup_Y and tup_X are each constructed as a fresh HTuple and then immediately reassigned to Y and X. Passing Y and X straight to GenContourPolygonXld gives the same tuple, and it keeps the existing comment about rows going before columns right next to the call that matters. The (HTuple)m_x and (HTuple)m_y casts on the moveX11/moveY11 assignments are implicit conversions already, since m_x and m_y are probably doubles and HTuple accepts them that way, so I remove them everywhere they appear, including the methods where ModelX11 stays.

I'm not going to restructure the duplicated matching methods or pull shared code into helpers. That would be the obvious bigger cleanup, but it changes control flow in code that drives real inspection results, and this pass is supposed to change nothing observable. Deleting locals that are never read is the one edit I can check just by reading each method.

The edge cases are about making sure every removed name really has no readers. Before deleting each declaration I need to search the whole method body, including the else branches and the later display or output code, for ModelX11, ModelY11, hv_AngleLL11, CountersPX/PY and hv_Mat2d. The code relies on shadowing-like reuse of names across methods, so a match in a neighbouring method proves nothing. I also need to confirm that Y and X at the GenContourPolygonXld call have a type the HTuple parameters accept directly; otherwise the compiler will reject the call. The catch blocks still set dWidth and dHeight to 0, show the message box, and return null, so callers see the same result.

The build itself should confirm most of this: the project should compile with fewer unused-variable warnings and no new errors. For behaviour, a regression run over saved images should give identical m_x, m_y, m_angle and score values, identical moveX11/moveY11, and the same cross and polygon contours as before, for both the one-feature and the multi-feature paths. A forced exception in the two Bitmap-returning methods should still produce zero dimensions, the message box and a null return.